The feature-list loading code is hard to read and carries some clutter. When features are forced to allow being absent, it clears the Windows Installer "UI disallow absent" attribute using a bare number, explained only by a comment. The disk-cost calculation uses cryptic local names. One loop reads a column into a variable that is never used. A cast on the installed-feature state is pointless. I want this tidied so it is easier to maintain and review. Nothing the user sees and no computed size or install state should change.

Today, when `forceAllowAbsent` is set, the feature query clears a bit from the attributes read out of column 8. It does this with `attributes &= ~16`. A two-line comment says 16 means msidbFeatureAttributesUIDisallowAbsent. The Windows Installer interop this project already uses probably has a `FeatureAttributes` enum with a `UIDisallowAbsent` member. I still need to confirm that the member's value is 16. If it is, `~(int)FeatureAttributes.UIDisallowAbsent` says the same thing and the comment is no longer needed. I will keep the short Russian inline note, because it explains why we clear the bit.

The cost calculation builds a `Dictionary<string, DiskSpace>` called `compfsc`, keyed by component id. Each value records whether the component lands on the install drive and how many bytes it takes. It is filled in two passes that read `rec.GetString(2)` and `rec.GetInteger(4)`. Later it is read to add up the cost of each feature. The name `compfsc` tells a reader nothing, so I will rename it to `componentCosts` everywhere it is used. I will also rename `sz` to `size` in both passes. Both passes use the same pattern: add to the entry if the key exists, otherwise create a new `DiskSpace`. I am leaving that alone. Switching to `TryGetValue` would be reasonable, but it would change the shape of the code more than a rename does. I want this to stay easy to check as a change with no effect on behaviour.

In the second pass, `var rootPath = rec.GetString(3)` is assigned and never used. Removing it does no harm as long as reading column 3 had no side effect we depend on. The record is still disposed by the surrounding `using`, and nothing else reads it.

Where installed states are applied, the code does `productInst.Features.FirstOrDefault(...)` and then `(prop as InstallationPart).State`. `prop` is already null-checked, and the element type probably inherits `State` from `InstallationPart`. So the `as` cast adds nothing, and if the types ever stopped matching it would turn that mistake into a null dereference. Calling `prop.State` directly is cleaner, and the compiler will tell me if the member really isn't there. The `InstallState.Default` fallback stays the same.

No other file needs to change as long as the enum and the `State` member resolve. Existing tests should cover it. A feature that has the disallow-absent bit must come out without that bit when `forceAllowAbsent` is true, and keep it when the flag is false. Its other attribute bits must be left as they were. Per-feature `DiskSpace` totals must match what they were before for a database with components both inside and outside INSTALLDIR. An installed product must still report each feature's state correctly, and a feature that isn't found must report `Default`.